The inspector's Show command lists scenes and the active objects that hold text, images, buttons or sliders, but sounds are invisible to it. There is no way to see what music is playing, at what volume, whether it loops, or which one-shot sound effect an object last played. The listing should also cover audio sources, giving each clip's name and volume, so tests and anyone poking at the game can check that the menu and combat music play and follow the options' volume, and that sound events actually fire.

The per-object description function tries a series of component checks in order: dice, board squares, then a bail-out when any parent CanvasGroup is enabled with alpha at or below zero, then cards, text, buttons, sliders and images. Nothing looks at AudioSource, so a music object like the main menu's "Music" source, or a combat source that a SimpleAudioEvent hits with PlayOneShot, prints nothing. I want a small helper that describes one AudioSource. If it is playing, it reports the clip name, the volume to two decimals and whether it loops. If it has a recorded last one-shot, it reports that clip's name and the one-shot volume. Both parts appear when both apply, and the helper returns null when neither does. The helper reads lastOneShot and lastOneShotVolume on the source. These are probably members of the test environment's AudioSource that PlayOneShot records, and I still need to confirm they exist and are set there.

An object can carry several sources, so I take all of them, drop the nulls and join the rest with spaces. If none says anything, the function falls through to the other checks as before. I put this check ahead of the CanvasGroup bail-out on purpose. Sound sources often live under UI that is faded out, and hiding a playing sound because its canvas is invisible would be wrong. Formatting uses the invariant culture, like the image line, so volumes print the same everywhere. The Show summary comment should mention sounds as well.

Tests should pin down a few things. The combat music source is listed as playing and looped, and its volume changes at once when the options' music volume does. A triggered simple audio event shows up as a one-shot line with its volume. A silent source adds nothing.